The CAML query built from a user's item alerts can come out malformed. It opens one Or for each item alert, minus one, but the count includes item alerts on other lists and, when the source matches the destination list, alerts with no file name. Those alerts add no Eq term, so there are more opening Or tags than closing ones. Separately, a view alert whose view no longer exists on the source list causes a crash. Both cases should yield a valid query and simply skip what cannot be matched.

Today the first loop counts every alert node whose AlertType is "Item" into iCounter2. It then emits iCounter2 - 1 opening Or tags, and the later code closes one Or for each Eq it adds after the first. The existing comment already says the count takes in item alerts for other lists and, for libraries, alerts with no file name, so the tags can differ in number. I want the count to use exactly the filter the Eq-writing code uses. That means the ListID attribute must contain the lower-cased sourceList.GUID. Also, when bSourceIsMatchingDestList is set, LinkFilename must be present and not empty. I'd rather make the count match than patch the closing side, because the nesting scheme depends on n Eq terms giving n-1 Or tags. I still need to check that the Eq loop really uses this same predicate, including ToLower and Contains, or the mismatch comes back. I also need to check that every node has a ListID attribute, because a missing one would throw on .Value.

In the view-alert path, sourceList.Views indexed by ViewName can probably come back null when the view has been deleted or renamed. Calling GetXml on it would then throw. I'll guard the foreach with a null check. That leaves viewQueryNode null, so the later InnerXml comparison also needs a null check on viewQueryNode. A view with no Query child hits the same path.

Tests should cover three things. First, a mix of item alerts across lists, with and without a file name, should produce balanced Or tags. Second, an alert pointing at a missing view should be skipped without an exception. Third, a single item alert should produce no Or at all.